Many data-access methods repeat the same boilerplate: they create a list, loop over the rows of a DataTable, map each row, and return the list. I want this mapping written once and shared, so each method only states its query and how to map a row. This cuts noise and copy-paste slips.

GetRecipeProductIDs runs a query through SdhQuery.Rows, walks every DataRow in the result, turns column 0 into an id with DBUtils.SQLObjectGetId, and collects the ids into a list. LoadProducts, ToTaxInfos, GetLocations, the currency LoadAll and LoadInstances follow the same pattern. The only part that differs between them is the per-row projection. I am moving the loop into a generic SdhQuery.Items that takes a DataTable and a row-to-item function. I put it in SdhQuery because that class already returns the tables. A LINQ Select over AsEnumerable would also work, but each caller would then repeat the Cast or the ToList.

The helper has to keep row order, because the ORDER BY clauses matter to callers. It must still return a List rather than an IEnumerable, so the signatures stay the same. An empty table should give an empty list. Besides these call sites, other files probably need the same treatment. A test should check that ordering and count match the old loop, and that an empty result gives an empty list.